The start-up test for the main window still drives its own STA thread, message loop, polling timer and dialog sweep. Every other UI test goes through the project's shared UI test helpers, so this one is long and hard to follow. Its comment also says it can leave a loop behind under Mono. I want it to use the same shared pattern. It should still check the same things: after db.ini is read and mainFrm appears, the first dialog is the new-format one, the File menu reads "文件(&F)", and the dock panel uses PlainTheme.

Right now the test builds a thread by hand, marks it STA and background, and calls Application.Run(main). A WinForms Timer ticks every 50 ms and walks Application.OpenForms. For each modal, visible form it records the type name and sets DialogResult: Cancel for newFormat and No for anything else. Once newFormat has been seen and main is visible, the tick captures the menu text and the theme name into outer variables. It then signals a ManualResetEvent, sets the private bsave field and closes main with BeginInvoke. The outer test waits up to 60000 ms and then asserts on the captured values. So half the test is plumbing, and the assertions run far from the UI state they describe.

The test project probably already has helpers for this. Ui.Run runs a body on a UI-capable thread, and Ui.Answer installs a callback that handles whatever modal form comes up. I will rewrite the test on top of those so it matches the other UI tests. Inside Ui.Run I call getpara.GetIni through reflection exactly as before, construct mainFrm, and register an answer that records the form's type name and sets DialogResult to Cancel. Then I call main.Show() instead of Application.Run. Because the body owns the thread, I pump messages myself. I loop on Application.DoEvents with a 20 ms sleep until a dialog name is recorded, and a Stopwatch caps the wait at 30000 ms so a missing dialog fails the test rather than hanging it. The header comment changes from "run it" to "show it" to match.

The assertions can now read the live controls directly on the UI thread. They check that the recorded name is "newFormat", that MainMenuStrip.Items["文件ToolStripMenuItem"].Text is "文件(&F)", and that the Theme on dockPanel1 is PlainTheme. I no longer need the err variable, the done event, or the cast of MainMenuStrip to MenuStrip. Any exception inside the body should surface through Ui.Run, though I should confirm that is how the helper reports failures.

There are some edge cases. The answer callback cancels every dialog, while the old code answered No to anything other than newFormat. Since the loop stops at the first recorded dialog, only that first one matters, and if it is not newFormat the equality assertion fails. The old shown.First() check behaved the same way. If no dialog appears within the cap, shown stays null and the assertion reports that clearly. Before closing I still set bsave to true through reflection, probably so mainFrm does not prompt about unsaved changes when it closes. Now I call main.Close() directly, because I am already on its thread. The imports change with it: Collections.Generic and Linq go, Diagnostics comes in for Stopwatch, and Threading stays for Thread.Sleep.

The test should pin down the start-up contract and nothing more: reading the ini, building and showing mainFrm, and the timer asking for a new format first, with the menu text and dock theme in place. Nothing outside this file should need to change, as long as Ui.Run and Ui.Answer already behave the way the other tests rely on.